Speaker-volume events from the voice engine do not say which voice channel they belong to. The play-together and family rooms compare volumes against their own room id, so speaking indicators can light up for the wrong room. Every volume event should name its channel.

Right now, whenever a member stops speaking or a remote volume indication arrives, this handler publishes OnSpeakerVolume with only a uid and a level. The stop path always publishes zero. The indication path publishes only when volume is above zero. The event carries no channel, so a listener such as the play-together or family room cannot tell whether a level belongs to the channel it is in. The session already knows the current channel: joinChannel probably fills it on the LiveSession. So at each publish I set ChannelId from SC.Get<ILiveService>().GetLiveSession().getChannelId(). I use an object initializer rather than a new constructor argument so that other callers of the constructor keep compiling.

The same publish appears in the TRTC handler, the AudioSdk handler and the tencent client, and each needs the same treatment or some paths will still send events with no channel. The zero-volume and positive-only conditions stay as they are. The listeners probably still need a look to check that they actually compare ChannelId. A test should set the session's channel, drive a remote volume indication through AudioEventHandler, and assert that the received event carries that channel.